When a port is opened with explicit input and output buffer sizes, those sizes are ignored. A read with a count of 0 then uses whatever _bufferOutputSize held before, not the value passed to OPEN. The values given at open should take effect.

The open routine takes parita, bitDati and bitStop and copies them into _parity, _dataBit and _stopBit before calling OPEN(). It also receives inputBuffer and outputBuffer but never stores them. _bufferInputSize and _bufferOutputSize change only through their properties, BUFFEROUTPUTSIZE in the output case. The read routine replaces a bytesDaLeggere of 0 with _bufferOutputSize, so a caller who opens with an output buffer size and then reads with a count of 0 gets a stale or default size. I will assign both fields next to the other settings, before OPEN() runs, since OPEN probably reads them for the port setup. Setting them there, rather than asking callers to also set the properties, keeps open as the one place that sets up a port.

The comment in the read routine says the field is set only through BUFFEROUTPUTSIZE. That is no longer true, so it needs updating. A later property set still overrides the opened value. A test should open with a given output buffer size, read with count 0, and check that exactly that many bytes are requested. It should also check that setting the property afterwards still wins.